Two bugs need fixing in the paint line tool. First, if you erase every point of a line and then release the mouse, the smoothing step runs on an empty line and throws. A released stroke with nothing left in it should leave no points and raise no error. Second, asking for an FTP upload (Ctrl+B) before anything has been saved in the session opens the save dialog, but the upload does not wait for that save to finish. The upload should send the file the user has just written.

The smoothing paths index the point lists with no check for empty ones. They compare SimLines[SimLines.Count - 1] and SimLines[0] against LinePoints[0] to decide direction, and the complicated path always adds LinePoints[LinePoints.Length - 1] as the last point. When erasing removes everything before release, those indexes fail. The smallest fix is to guard them. The direction check only runs when SimLines has entries, and the last point is only added when LinePoints has any. The line then ends with zero positions and nothing else changes. I still need to check that LinePoints[0] is not read elsewhere on that path when the list is empty.

UploadOutput calls SaveData when PlayerPrefs has no "LastSave", then carries straight on to build the file name and send. SaveFile is a coroutine waiting on the file browser, so the save has not been written yet when the upload goes ahead. I don't want to poll or block. Instead UploadOutput sets a flag, starts the save, and returns. SaveFile copies the flag into a local and clears it before the dialog, so a later plain save does not also upload. Once the file is written, it calls UploadOutput again. By then "LastSave" should exist, which I should confirm SaveFile sets, and the upload proceeds. If the user cancels the dialog, nothing is uploaded and the flag is already cleared.

The tests should cover both bugs. One erases the whole stroke with mode 1, releases, sees no exception, and finds zero points. The other sets up FTP, presses Ctrl+B with no prior save, answers the dialog, and checks that the uploaded bytes match the saved file.